The game's menu flows (starting a new game, continuing from a save, saving and loading from the in-game menu) have no tests. Writing them today means building every button, the HUD and the loading bar by hand in each test. The way the test base puts the game's static state back between tests is also fragile: it re-runs static constructors and keeps little of the game's real starting values. I want every test to start from the same static state the game had when it first loaded, and menu scenes to be short to set up, so these flows can be covered reliably.

The base constructor now walks every type in the game assembly, except compiler-generated ones, and sets each mutable static field to its type's default. Then it invokes the type's TypeInitializer by reflection. Running a static constructor a second time is not a clean reset. Any side effects in it happen again, it can also write init-only fields, and the order across types follows whatever GetTypes returns. Zeroing first and then re-initialising also loses any value that only a static constructor's side effect on another type would have set.

I would rather take one snapshot of the real starting values and restore it before each test. A static readonly array on the base class gets filled once, before the first constructor runs. It reads every non-literal, non-init-only static field, and reading the fields runs each type's initializer once, as the game would. Each constructor then writes those values back. Arrays are cloned both when the snapshot is taken and on every restore, so a test that changes elements of something like a per-level table cannot leak into the snapshot or into the next test. The clone is shallow, though. Other mutable reference values, such as lists or arrays of arrays, are still shared between tests, and I need to check whether the game keeps any of those in statics. Host.Reset still runs first, and the data directory, persistentDataPath and reachability are still set after the restore, so those stay per-test.

For the menu tests I am adding a few builders. A button is a GameObject with a GUITexture whose pixelInset is 100 by 50 at a given spot, plus an AudioSource and Boton, optionally parented. Tapping taps the centre of that rect through Host.Tap. The HUD builder fills every public GameObject field of INICIO with a fresh object and gives CamBASIC a Camera. The bar builder makes "Barra" with a 567-wide inset and attaches BarrasCarga. Since these builders deal in GameObjects, for example the SAVE panel as a parent, Child will take a GameObject instead of a Component. Existing callers that pass components have to be updated.

The tests should pin down the following. Start does nothing without a network and resets state and loads level "0" only when the button itself is tapped. Continue is hidden until a save exists and puts the player back at the saved position and rotation. In the save dialog, NO only closes and unpauses, while YES writes the save files that a later load reads back. Because all three tests set statics like INICIO.Balas1 and INICIO.GUARDADO, passing them in any order also shows that the restore works.